GetNextStep in classic mode takes the general FeatureChecker, so it depends on flags it doesn't need, and tests have to subclass that concrete checker. Classic mode should depend only on its own feature-toggle abstraction in the classic-mode shared namespace. Tests should be able to fake it without inheriting unrelated behaviour.

Right now GetNextStep holds a FeatureChecker and takes one in its constructor. The test helper ImagesOn subclasses FeatureChecker and overrides only IsImageQuestionsEnabled, so everything else it inherits from that class. I'm moving GetNextStep's field and constructor parameter to ClassicModeFeatureChecker. That way classic mode doesn't depend on the broad checker. Keeping the concrete class would leave the tests tied to its defaults.

ImagesOn now implements ClassicModeFeatureChecker directly, and implementing means supplying every member. It returns true for IsImageQuestionsEnabled and false for the new question screen, question report, another-chance A/B testing, unlimited another chance, win-character video reward, summaries without questions and roulette customization. The test then exercises only the image-question path and doesn't pick up real defaults. Other things probably need updating too: the production implementation, DI registration, and any other fakes or callers that build GetNextStep. The existing test still pins down that image questions show up when the flag is on.